The desktop UI tests share one app, and two view tests leave it unfit for the signed-in connection tests that now run beside them. The connectivity-check URL test leaves a public Cloudflare address in settings. The free-user VIP test fakes a connected state and disconnects it through the button. The desktop tests must never reach public sites. Each test should also hand back clean state.

The connectivity-check URL test picks the third entry in the list box and asserts the setting becomes the Cloudflare generate_204 URL. It then stops, so that URL stays in the shared settings. Later tests now sign in and connect through a real engine, and they run checks against the configured URL. Those checks would go out to the public site, while the test builder has a local 204 site exactly so that no test does. I restore the setting to TestAppBuilder.SiteUrl after the assertion and persist it through UpdateSettingsAsync, which I expect follows the same path the settings page uses to save.

The VIP test has a second half. It flips IsRetriggerConnect off, forces ConnectionStatus to Connected without any engine, executes ConnectButton, and waits for Disconnected. Pressing disconnect on a connection that was never made probably reaches the process manager and engine-stopping code. The new connection tests exercise that code for real and stop the engines they start, because the engine ports are fixed, so a faked pass here adds little and risks stray side effects. I drop that half, rename the test to match, and no longer keep the window. The test still pins down that a free user picking a VIP node is sent to Purchase and stays Disconnected. It still resets authentication and the selected node.